Several gameplay behaviours still have no tests: buying a Magic Bottle with coins, using one on the wheel level, shots pushing neighbouring bubbles, punishment bubbles, windmills, the squirrel's reactions and swap hint, and the bubble score, bucket and black-hole effects. Writing these tests also shows a real bug. When a punishment bubble bursts, one of its return shots can start outside the board's walls. We want tests that pin each behaviour down, including states in the middle of a shot. We also want every shot, wherever it comes from, to start inside the play area.

The test helper Commands.Shoot does everything at once. It works out the world point of a cell inline, from m_bubbleCellRadius and the hex offset. It taps that point through a private Tap. Then it waits until no BubbleAmmoMovement is left, waits another second, and returns Show(). That suits tests that only look at the board after a shot. It does not suit the behaviours I want to cover now, because they happen while the shot is still moving: the push and spring-back of an anchor, the BubblePunishment block reason, the squirrel's "shoot" animation and the ammo scaling down into a black hole. So I am splitting the cell maths out into a public Cell(x, y) and making Tap public. Shoot becomes Tap(Cell(x, y)) followed by the same waits, so existing callers behave as before. Tests can then tap a cell and step frames themselves.

The punishment test is where the bug appears. A punishment bubble fires three bubbles up from the bottom. The launch points seem to be spread across the board, and the eleventh point lies past our ten columns. As things stand, the launch method puts the bubble's transform straight at the given position and calls bubble.Shoot, so that bubble starts beyond the wall. I could change how the punishment picks its points. Instead I am clamping position.x in the launch method itself, to between m_playArea.xMin plus m_bubbleCellRadius and m_playArea.xMax minus the radius. That keeps the bubble's centre inside the walls for any caller, not only the punishment. I leave y alone, since only the horizontal spread goes wrong, and I add a comment explaining the clamp.

The punishment test plays a one-row board of "r r!" followed by yellows and shoots red at cell (1, 1). It waits for ShootLogic to report BubblePunishment, then for CanShoot, then settles for one more second. It then checks two counts. The queue should be down by the player's shot plus the three punishment shots, 10 − 1 − 3. There should be 8 + 3 live bubbles, which shows that all three punishment bubbles landed on the board.

The other tests each pin down one visible effect:
- **Landing shot:** the target anchor's local position moves away from m_targetPosition and then returns to it.
- **Windmills:** two shots give an m_windmillMoveCount of 2.
- **Squirrel, first board:** its skin follows the next colour after a swap, and the swap hint hides once used. It plays "shoot" a few frames after a tap and "win" when the level ends.
- **Squirrel, second board:** on a level with no swap, the hint never appears, and the squirrel plays "lost" when the level ends.
- **Score effects:** three BubbleScoreEntity objects of 10 points each appear, with three particles. A bubble dropped onto the BubbleCollector becomes kinematic, is destroyed and leaves an active burst particle. A shot aimed at H3 shrinks and is destroyed, and the black hole's hit count reaches 2.

I am also extending the magic-bottle test past its current end. After the click with zero boosters, the test adds 150 coins, clicks MagicBottle again, waits, clicks Buy, and expects one booster. I am renaming the wheel test to match what it now covers. After the flat 300-point floor, it gives the player a bottle, uses it, and expects the daemon to be gone after about a second. It then expects exactly three bubbles to be SmallBombBubble or Award3Bubble.

Timing is the main risk in all of these. I use RunUntil with generous limits rather than fixed frame counts, except where the next frames are the point of the check, as with the "shoot" animation after three frames.